Several scripts use throwaway variable names such as `o`, `go`, `gos` and `theArray` for instantiated or found objects. Readers can't tell what those objects are. Each variable should be named for what it holds, and behavior should stay exactly the same.

In profileListBox, the loop over `profiles` instantiates a "Controls/RadioBtn" prefab into `o`. It then parents the object to this transform, places it at `startY`, and sends it `SetProfileName` with the profile string. Finally it moves `startY` down 60 units and increments `l_profilesCount`. Nothing about this is broken. The only problem is that `o` says nothing about the object, and the same one-letter habit shows up in the delete-profile, select-profile and profile-controller scripts.

I'm renaming `o` to `radioButton` and leaving the expressions and message names alone. That keeps the SendMessage targets, positioning and parenting identical. I'm not adding a cached component reference or a typed GetComponent call, because that would change behavior and widen a rename into a refactor. Since the variable is local to the loop body, the rename can't collide with anything outside it. A test only needs to confirm that the list still creates one button per profile, spaced 60 units apart, each showing its profile name.